The group tree puts some grandchild groups directly under their grandparent. This happens when the parent's code segment repeats further down the code. For example, under parent "01" the code "01.01.02" is listed as a direct child. Only true direct children should appear at each level, so the hierarchy shown matches the codes.

The direct-children filter checks that `cod` starts with `codParent + "."`. It then strips that prefix with `Replace(codParent + ".", "")` and rejects codes whose remainder still has a dot. `Replace` removes every occurrence, not just the leading one. So for parent "01", the code "01.01.02" becomes "02", has no dot, and is wrongly accepted. The companion tree-building code has the same `Replace` pattern on `grupa.COD` and needs the same fix. There I also switch the non-short-circuit `&` to `&&`, so `Substring` only runs once `StartsWith` has passed.

I cut exactly the prefix with `Substring(codParent.Length + 1)`. `StartsWith` has already matched, and short-circuiting guarantees the length is enough. That is simpler and more exact than an anchored regex. In this file `Substring` runs on the trimmed code while `StartsWith` checks the untrimmed one. Trimming cannot drop the string below the prefix length once it has matched, because the prefix ends in a non-space dot. A test should pin down that under "01" the code "01.02" qualifies, while "01.01.02", "01.02.03" and "010" do not.